Opening the view and edit windows for a quality still casts `model.Entity.Type` to `QualityType`. Across the view models and models, code keeps casting between enums and ints and between nullable types. These casts look redundant now and make the code noisier. Remove them where the types already line up, with no change in behaviour.

In the `View` and `Edit` overrides for `QualityModel`, the code passes `(QualityType)model.Entity.Type` to `QualitiesViewListViewModel.GetViewWindow` and `GetEditWindow`. That cast only makes sense if `Type` is stored as an int. The same pattern shows up elsewhere: `(int)BomTypes.…` comparisons, `(int?)` wrappers before `IsNullOrZero()`, and `(decimal)` and `(decimal?)` casts. Those other places are being cleaned up together, so the entity properties are probably typed now as `QualityType`, `BomTypes`, `int?` and `decimal` directly. If so, these casts are dead weight.

I am dropping the casts, not adding overloads or conversion helpers. The window factories already take the enum, and keeping a cast that now goes from the enum to itself only hides the real types. The one thing to check is that `Entity.Type` is really `QualityType` here. If it were still an int, removing the cast would stop the build. The build succeeding is the main check. A quick smoke test that view and edit still open the right window for each quality type would confirm nothing changed.